The Android project compares API levels by casting Build.VERSION.SdkInt to int and checking it against bare numbers like 19 and 26. It also adds redundant casts, such as casting the WebView control to ViewGroup before calling RemoveAllViews. This makes the version gates hard to read and easy to get wrong. The version checks should say which Android release they mean, the needless casts should go, and runtime behaviour should not change.

In this web view renderer, several paths run JavaScript. They check (int)Android.OS.Build.VERSION.SdkInt >= 19 and call Control.EvaluateJavascript on newer devices, falling back to LoadUrl with a "javascript:" prefix on older ones. This happens in the MobileCommunicationEvents path, the raw-script path, and the "Ödev" close-exam path. Teardown calls Control.StopLoading, then (Control as Android.Views.ViewGroup).RemoveAllViews(), then Control.Destroy().

SdkInt is already the BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Kitkat. Kitkat is API 19, so the threshold is the same and the comparison stays ">=". The Control's type probably already derives from ViewGroup, so the cast to ViewGroup adds nothing, and calling RemoveAllViews on Control directly does the same thing. I'm making these changes instead of adding a helper method because each check is one line and the enum name says enough on its own. The pattern repeats elsewhere, so I'll update those places too. The push notification code compares against 26, which becomes BuildVersionCodes.O, keeping both "<" and ">=" as they are. The fullscreen orientation code double-casts through Android.App.Activity. Further files probably still need a look for the same habits.

Since behaviour must not change, what matters is that each enum value matches its old number and each comparison keeps its direction. A test could run these paths at API 18, 19 and 26 and check which branch runs. On 19 and above, EvaluateJavascript should run; below 19, LoadUrl. Notification channel setup should start at O.